The host's click command presses a path only once. To raise a gauge by many steps, a script has to send one click per step. Those clicks then land too slowly for the game's clock, and the pool machine's coin can't be reached in time. I want a click to take an optional count so quick repeated presses can be scripted.

Right now the "click" case calls PointerInput.Click on Reach(parts[1]) once. If the pointer can't reach the path, it sets a "blocked" reply. A test that needs dozens of presses loops Run calls, each with its own settle time. Even with SettleSeconds lowered, that is probably too slow for timed mini-games like SetPoolEnvironment, where every gauge has to hit its value before the clock runs out. I'll read an optional third token as an invariant-culture int that defaults to 1. Then I'll press that many times and advance FrameLoop.RunSeconds(0.05f) between presses, but not before the first, so it behaves like a quick mouse. The loop stops as soon as reply is non-empty, so a blocked path gets reported once and doesn't keep pressing.

The help line in the command listing needs "[count]". The existing pool test can drop its manual loop and SettleSeconds override and click Plus with a count. It should also pin down that doing PH and Chlorine this way, followed by a wait, produces the coin message and ends the mini-game.